Pressing the alternate (push) input again while a pushed block is still sliding into place starts a second push right away. The block is already loaded at its destination, but its visual move takes 0.3 seconds. Overlapping pushes can make the visuals and the logical positions disagree. A new push should wait until the previous push animation has finished.

Right now ManagedFixedUpdate handles the alternate input when `pressedThisFrame` is set. It only refuses to push when the carrier has a child named like `_pushBlockPrefab`. Push loads the moving block at the floored destination `adjustedPoint` immediately, and then starts a DOLocalMove over 0.3 seconds with InOutExpo. Nothing records that tween. During those 0.3 seconds a second press passes the name check, so `ClosestEntity` and the block's transform can be taken mid-slide.

I'll keep the tween that DOLocalMove returns in a private `_pushTween` field and add it to the guard. A push is allowed only if there is no such child and the tween is either null or no longer `IsActive()`. That covers the first push, before any tween exists, and the later case where DOTween has killed the completed tween. I prefer this to a timer or a bool flag cleared in OnComplete. The tween already knows whether it is running, and a flag could stay set if the tween is killed some other way, for example when its target is destroyed.

The press is not consumed when it is blocked, because `pressedThisFrame` is only cleared inside the branch. Whether a held-over press then fires after the tween ends depends on how the input resets it, which still needs a look. A test should check that a second press within 0.3 seconds does not push, and that a press after completion does.